The video-reference step of posting a new case hosts its video picker in a fragment, but picking results (camera, gallery, file chooser) still rely on the surrounding activity to forward them. The screen should use the fragment-hosted video picker, so a picked or shot video reaches the form by itself, including after the fragment is restored.

AddVideoReferenceFragment builds its form as a ScrollLayout around a VerticalStackView. The view's Items are the video picker, built with the recording_picker_v2_interceptor layout id, this fragment as host, and Subscriptions, then bound to ViewModel.UploadedVideo. After it come the optional title field and a multiline description limited to 250 characters. The picker now lives in the ObservablePickerControls namespace. It takes a Fragment host and adds a view-less PickingInterceptorFragment to the host's ChildFragmentManager under a tag derived from the id, so results come back without the activity's help. The fragment therefore needs that namespace imported. The constructor arguments already match the new signature, so the call itself stays as it is.

I also spell out Items as new List<View> rather than the target-typed new(). Items is probably declared as an interface or an abstract type, and the target-typed form can't construct that. Anything else that still points at the old picker location needs a look. A test should check that a picked video updates UploadedVideo, and that a restored fragment reuses the existing interceptor rather than adding a second one.